The boss war screen never shows the second end-of-fight marker. A boss that still has HP always shows the third marker, even after its flee time has run out. A boss that has fled should show the second marker, so players can tell a fled boss from one that is still in play.

In BossWar, after m_n32FleeTime is parsed from BossFleeTime and handed to m_BossOverTime.setTime, the marker choice tests BossCurrentHp > 0 twice. The inner check repeats the outer one, so its else branch, which sets the second marker, can never run. The inner condition should depend on flee time. With HP left and m_n32FleeTime > 0, the third marker shows. With HP left and a flee time of zero or less, the second marker shows. With no HP, the first marker shows, as it does today.

I'll use the already-parsed m_n32FleeTime instead of reading ret.Data again. I should also check that the SetActive calls in the unreached branch are correct, since they have never been exercised. The edge case is exactly zero flee time, which now counts as fled. A test should cover all three combinations: HP with positive flee time, HP with zero flee time, and no HP.